The static field on the application class that caches the queue list fetched from the relay service at startup is called CFD_List_Linux. That name suggests a Linux-only call-forward list, which it isn't. Readers get misled. It should have a plain name that says it holds the queues.

At application start, Global creates the relay client. It then fetches the queues with GetQueues(1), blocking on .Result, and stores them in the public static CFD_List_Linux. The name mentions Linux and CFD. Nothing in the startup code ties the list to an operating system, though: OperatingSystem is fetched separately after the queues. So the name describes something the field does not hold. The same cleanup is going through other pages, which now compare against AuthLevel.NotLoggedIn and use names like fileDeleted and voicemailId. Renaming this field to Queues fits that work. I am keeping the type List<Queue> and the way it is loaded unchanged.

The field is public and static, so every reader elsewhere in the project probably has to be updated too. I still need to search for CFD_List_Linux, including in markup and code-behind, because a missed reference breaks the build. Behaviour does not change, so a successful build and startup that still fills the list are the main checks.